Combining measurements gives a wrong horizontal mean when a face-one reading sits just above zero and a face-two reading of the same point sits just under 200. They only straddle zero once the face-two reading is moved to face one. Such pairs should average correctly, e.g. 0.0005 and 199.9997 to 0.0001.

The check that decides whether readings straddle zero sets test1 and test2 from the raw HorizontalReading. It looks for readings in (0, 100] and in (300, 400]. A face-two observation taken near zero has a raw value near 200, so it lands in neither band. For example, 199.9997 with vertical 300 pairs with 0.0005 on face one. Neither flag's band catches the face-two value, the sine-based mean is skipped, and the plain mean gives a value near 100 instead of about 0.0001. The face-one value of that reading is about 399.9997, which does fall in the upper band.

I'll base both flags on FirstPosHorizontalReading, which probably gives the reading reduced to face one. I'm not shifting the bands or adding a 200-offset case, because that would duplicate the face conversion. The comment should say "face-one readings". I still need to check that the sine-based mean and MeanVa also use face-one values, or the detection and the averaging won't agree. A test should add this mixed-face pair and expect 0.0001, while keeping the existing 399/1 case at 0.